When an axis is locked on FollowPosition, the follower still drifts on that axis whenever a global offset is set. The offset gets added to the locked coordinate too. A locked axis should stay exactly where it is, and the global offset should shift only the axes that actually follow the target.

Today the new position is built per axis. A locked axis reuses moveThis's current coordinate, and an unlocked one uses the target position minus offset. Then globalOffset is added to the whole vector. So a locked axis gets globalOffset added to its own position on every update. With a nonzero component there, the object creeps steadily along an axis that is meant to be frozen, and the existing comment even calls out this shifting. The cause is simply where the addition happens: it comes after the lock choice.

I'll move the globalOffset component into the unlocked branch of each axis expression and update the comment to match. Zeroing the offset on locked axes before adding it would also work, but it is noisier than folding the term into the unlocked branch. Rotation following is left alone. A test should lock one axis, set a nonzero globalOffset on it, run several updates, and check that the coordinate stays constant while the unlocked axes land at target minus offset plus globalOffset.